Saving a PS2 work file back into the save data fails whenever the work file is laid out with its own size, because the save checks its length against the data size. A correctly created work file of its configured size should save back, and any other length should still be refused.

Right now SaveWorkFile proceeds only when the work file's length equals DataSize, and otherwise it never opens the save data. CreateWorkFile, though, probably writes a file of WorkFileSize bytes, with the data placed at WorkFileDataStartAddress. When WorkFileSize differs from DataSize, a file that CreateWorkFile made itself is rejected, so nothing is written back. The fix is to compare against WorkFileSize, since that is the length CreateWorkFile produces. Loosening the check to a minimum length is a worse option, because an exact match is what keeps a truncated or wrong file away from the save. The comment needs updating to say this.

The test should set WorkFileSize to the block length plus 0x20 and the start address to 0x10. It then flips a byte inside the work file's data region and saves. It should assert that the matching byte in the PSU, at offset 1024 + 5, changes. After that, a work file one byte too long must still be refused, and the PSU must stay untouched.